When connecting fails, or the database instance doesn't expose a connection string, the connection string property keeps a half-initialized database object. Every later read then returns an empty connection string instead of retrying or failing again. A failed first attempt should leave the property free to retry.

The getter only initializes when both `_connectionString` is empty and `_database` is null. It assigns `_database` from `DBProvider.GetDatabaseInstance()` before calling `Connect` and before casting to `ITemporary`. If either of those throws (a connect error, or the `InvalidCastException` the comment warns about), `_database` is already set. So the guard is false on every later access, and the getter silently returns the empty `_connectionString`. The caller gets the exception once and then a blank string forever after.

I'll wrap the connect-and-cast in a try, reset `_database` to null in the catch, and rethrow. That keeps the original exception and stack for the caller and restores the state the guard expects. Assigning the instance to a local first would also work, but the reset keeps the field usage unchanged. A test should make `Connect` throw, assert that the exception propagates, and then assert that a second access attempts initialization again rather than returning an empty string.